The edit request inbox page no longer works with its view model. The page never gets a view model instance of its own. Its approve, reject and withdraw buttons look for row types the inbox no longer lists, so clicking them does nothing. Reviewers need to approve or reject page edit requests and book change requests from the inbox. Readers need to withdraw requests they sent themselves. Each button should act on the row it belongs to, and withdraw should apply to the reader's own requests rather than to comment rows.

The page's constructor only calls InitializeComponent, so nothing shown ever assigns _vm. The click handlers read the button's Tag and check it against EditRequestCommentListItem for page approve, page reject and withdraw, and against BookChangeRequestListItem for book approve and book reject. They then await methods such as ApproveAsync, RejectAsync, ApproveBookAsync, RejectBookAsync and WithdrawAsync. The EditRequestInboxViewModel has probably been reshaped around different row types and exposes commands rather than plain methods. If so, the Tag checks never match and every click falls through silently. I still need to check its exact members.

I will resolve the view model from App.Services with GetRequiredService right after InitializeComponent, the same way AssignmentsPage now does. That keeps construction in the container instead of newing it up in the page. Page-level approve and reject will match the Tag against the PageEditRequest model itself. Book approve and reject will match the book request row type, and withdraw will match the reader's own request rows. I will route each handler through the view model's async relay commands with ExecuteAsync instead of calling methods directly. The buttons then share whatever busy or can-execute state the commands carry. I considered AssignmentsPage's RunOnRow helper, which reads DataContext and calls Execute. I am keeping the Tag approach because the XAML already binds Tag, and awaiting ExecuteAsync keeps the async void handlers awaiting the real work.

A click whose Tag does not match does nothing, as the comment on OnApproveClick says. The XAML's Tag bindings must hand over exactly these types, or the buttons will go silent again. I need to check the XAML templates and the view model's command parameter types together. The withdraw doc comment changes to say it acts on the user's own requests.

A test should pin that each handler, given a button tagged with the matching type, runs the matching command with that item. It should also pin that a mismatched Tag runs nothing. A smoke test should confirm the page constructs with the view model registered in the container.